Every call to SetDataTable on this grid control adds another label, text box and separator to the toolbar for each sum column, so the sum display piles up duplicates. Separately, WasChanged ignores newly added or deleted rows. I want each sum column shown once, and any added, deleted or modified row reported as a change.

SetDataTable calls AddSumary and then ReCalculate. The comment says that ordering matters because ReCalculate looks up the "TB_" text boxes that AddSumary creates. AddSumary loops over vnitrniGrid.SumColumns.Keys and adds controls to toolStrip1 without checking what is already there, so repeated SetDataTable calls duplicate them. The simplest fix is to skip any key whose "TB_" + name item already exists in toolStrip1.Items. I prefer that to clearing and rebuilding the strip, because the strip probably holds other items I don't want to disturb. One edge case: if a sum column disappears between calls, its old controls stay. I'll update the comment in SetDataTable to match.

WasChanged only counts DataRowState.Modified, so a table with only inserts or deletes reports no change. I'll treat anything other than Unchanged as changed. That also counts Detached rows, but those probably don't live in source.Rows. Tests should check that two SetDataTable calls leave one text box per sum column, and that WasChanged returns true after an add or delete alone.